The save-money form still points at names that the rest of the application no longer uses, so it does not line up with the other forms. It reads the old connection-type setting to decide between Cn_R and Cn_R2. It builds the LINE message's sender line from an old label on the main form. It also passes the LINE call a group ID argument that the helper's current signature probably no longer takes. The form should follow the shared connection-switch setting, show the logged-in user's full name as sender, and call the messaging helper the way it is now defined.

In two places this form builds an SqlDataSource: once for the report and once before M_cd.Sql is overwritten for the settings and terms queries. Each time it checks My.Settings.CN_Type. If that value is empty, the data source gets M_cd.Cn_R, otherwise Cn_R2. Other forms in the project have moved their connection choice to My.Settings.Swicht_ConnectionString_Control. Examples are Create_Command in the product-processing form and the tb_Book_Bank inserts in frm_Sen_to_Monney, which until now used their own Steel or POS switches. This form should test the same setting so that one switch decides the connection everywhere. I keep the branch the same way round: an empty value still means Cn_R. I also keep the existing order of setting ConnectionString and SelectCommand before M_cd.Sql is reused, because the report runs SelectCommand itself.

The LINE message takes the sender from Frm_main.Lbl_Full_Name. The matching label on the main form is probably Lbl_User_Ful_Name, odd spelling included. I'll use that name exactly rather than "fix" it, since it has to match the designer control. The call to M_gn.line_messaging_api currently passes uid, msg, token and GroupID. The helper probably takes only the first three now. I still need to look at its definition, and at whether GroupID is used anywhere else in this handler.

To check the change, the form should compile against the current settings and main form. With the control switch empty the report should bind to Cn_R, and with it set it should bind to Cn_R2. The sent message should carry the logged-in user's full name on the sender line.